The remove-object action no longer works against the current version of the shared GUI and document framework. Its confirmation dialog is built with dialog-type, position and button options the framework no longer offers under those names, and its undo snapshots are taken with calls that no longer fit the recycle library. Users should still see a centred "Remove …?" prompt with Yes and No buttons. Confirming should remove the object and record it so undo can restore it, including its geometry parent when it has one. Declining should leave the model unchanged.

Right now the action builds its prompt with StandardFormType.YesNo and StandardFormPositionType.CenterScreen, and it sets the buttons by OR-ing StandardFormButtonType.Yes and No. The updated framework names these differently. The dialog kind is now a question type, the screen-centred position has a new name, and Yes/No is a single combined button value. For undo, the action calls TakeSnapShotAdd with four arguments, and only when the target is an IGeometryComm, passing its geometry parent. It then calls TakeSnapShotRemove with three arguments and a null parent. The recycle library now expects a flag, a data dictionary and the context in both calls, so these need updating too.

I'll map each dialog option to its new equivalent and not change anything else about the prompt. The message text, the medium size and the check of "DialogClosingResults" against the exact string "Yes" all stay as they are. It's worth checking that the framework still reports "Yes" for the combined button, because otherwise every confirmation would quietly turn into a cancel. For the snapshots, the add call already passes true, and I'll keep it. For the remove call's new flag I'll also pass true, which probably matches the add call's meaning, but I should confirm that against the library. Both calls get a fresh empty dictionary and args.Context. The null parent on the remove and the geometry-only guard on the add stay as they are.

The sibling remove actions and the report and command code move to the framework's new dialog value names, so this file needs to be consistent with them. A test should check three things. Answering No returns without removing anything. Answering Yes detaches and closes out the target and puts its GUID into "RemovedObjectGuid". Undo after removing a geometry object restores it under its original parent.